The headless test host cannot drive the gameplay window or the zoom button yet. A scripted run has no way to tap a background, period or weather choice, or to zoom out. That leaves issue 8's world jobs untested as a player would do them. Those jobs are changing the background, time of day and weather, having them saved and loaded back, and zooming out to see more of the world. The host should know enough about these UI objects to let such runs tap them.

The scene table today registers array lengths for the UI_Menu sliders, each set to 3, plus whatever else comes earlier in the file. It has nothing for the UI_Gameplay zoom button or the UI_Gameplay_Window tabs. A script like "tap ui.gameplay.window.button_Weather_Objs[1]" or "tap ui.gameplay.button_Zoom_Root" probably has nothing sized or collidable to hit. I'll register button_Zoom_Root as a collider, because Input__Began__Gameplay tests its root. I'll also give lengths for the window's four tabs and their button arrays. That means four backgrounds in 2+2 columns, three periods in 2+1, and seven weathers in four columns of 2, 2, 2 and 1, plus two camera-choice objects and sprites.

The column counts have to add up to their totals. The new world tests only index Background_Objs[1], Period_Objs[2] and Weather_Objs[1], all inside these bounds. Still, I need to check the sizes against how the game builds these arrays, since a wrong length might hide or invent buttons. One test should pin the save files and the printed screen after choosing background 1, period 2 and weather 1, and the same again after reloading. Another should check that two zoom taps raise the label to 3, then 4, with more Tile_ sprites each time.